Ships built when a level or a campaign preview loads only get a name picked from the class's instance list. They miss whatever other per-ship setup the ship database does for a given instance of a class, so they can differ from ships set up elsewhere. Also, when the preview switches to a class with fewer ships than the current pick, the chosen instance can point past the end of the list. The preview then shows the bare class name instead of a real ship. Both should give the proper named ship.

Right now BuildVessel works out a name by itself. It uses data.instancesInClass[instance] when the index is in range and falls back to data.shipclass otherwise. It uses that string both for the GameObject and for shipdata.shipname, and nothing else about the specific instance gets applied. The ship database already has InitialiseClassInstance, which takes the ship data, navy, class and instance. It is probably where a named ship's own details get filled in. Handing the job to it keeps level loading consistent with the rest of the game, and it beats growing the local naming logic. So I create the GameObject under the class name, call uifunctions.database.InitialiseClassInstance after instanceOfClass, rosterIndex and shipclass are set, and then rename the object to the shipname it produced.

The preview has a separate cause. Its instance is currentShipInstance + 50 * nextFifty. Those values can still hold the pick from the class the player just moved away from, so they can exceed the new class's range. I clamp the result with Mathf.Min to data.instancesInClass.Length - 1, so the preview lands on the last real ship rather than falling back to the class name. One edge needs checking: a class with no instances would give -1. I still need to look at how InitialiseClassInstance copes with a negative or out-of-range index, since the old bounds check no longer guards the player and enemy roster paths either.

A test should switch the preview from a large class to a smaller one with a high pick and confirm that the vessel and its GameObject carry the last instance's name. A second test should check that a ship built for a level has the same instance details that InitialiseClassInstance gives elsewhere.